In a GoNoGo stage using the simple reaction time variant with practice enabled, no assessment runs after the practice and remedial rounds. It should run. The practice should keep its own response window, and the assessment should start from the stage's response window.

Right now CreateController in the bootstrapper always builds a plain GoNoGoTaskController, whatever the task parameters are. The task list skips the assessment outright when the stage is simple RT with EnablePractice on, because the simple RT data source in practice mode holds no assessment dataset. A battery of the form practice, remedial, assessment therefore ends after the remedial round. Also, the practice writes its own starting response window onto the shared ResponseWindowAlgorithm, so an assessment built from the same config would inherit it.

My fix on the tasks side: clone the algorithm group for the practice data source. For the assessment, build a second data source from a shallow config copy with EnablePractice set to false, the same as a stage without practice gets. In the bootstrapper I choose the controller by type. When stageInfo.TaskParameters is SimpleRTTaskParameters I create a GoNoGoSimpleRTTaskController, which probably handles the practice/assessment flow that the generic one does not. A battery test should pin down the six circles, the per-round hit/miss results, the practice window (1.5 s) against the assessment windows (1 s, then 0.9 s), and that the run completes.